On the patient entry form, the category card does not always match the category the user is on. If a category in the list has no saved record yet, the card keeps showing the previous category's supply data and movements. The card is also redrawn at odd moments during a reset, and its movements list can be loaded twice for one selection. After clearing the categories, choosing a new one from the combo, picking one from the list or deleting one, the card should show exactly that category's state. Picking a supply type should still fill in the number of months per period, ANNUALE included.

Today Mostra_Categoria_Scheda is called at the end of the routine that sets the visibility of the category controls (ChAttivoAN, ChNoCODICE) and calls Mostra_Panel_INC. That routine probably runs as part of resetting a category, so the card is probably redrawn while the reset is still in progress and RecCat has not been read yet. In Lista_CAT_SelectedIndexChanged, if claIO.Select_Categoria finds nothing, the handler exits before it reaches its own Mostra_Categoria_Scheda. The fields were just reset, but the card stays as the earlier category left it. So the card follows whatever happened to call the visibility routine, not the user's actions.

I want the card drawn once, by the action that finished changing the category. I'll take the call out of the visibility routine and put it after Azzera_Categoria in each place the user ends up on a new state: clearing the list when xCategorie is set, changing ComboCAT, and the successful delete in ButtCancellaCategoria_Click, where it must come before Lista_Categorie. In the list handler I'll turn the early Exit Sub into an If block around loading the fields and showing ButtCancellaCategoria. Mostra_Categoria_Scheda then runs whether or not a record exists. A category without a record then shows an empty card, not stale data.

In the card routine itself, setting dData_Mov.Value from MesePartenza probably already triggers Mostra_Mov_Esistente through the date control's TextChanged, and the routine then calls it again. I'll assign the date only when it is valid and differs from the current value, and call Mostra_Mov_Esistente directly only otherwise. The same date, or a MesePartenza that is not a date, still refreshes the movements, and a new date loads them once instead of twice. I still need to check that the date handler really does show the movements, since this change depends on it.

The supply-type mapping lives in two places: the Select Case in ComboTipoFornitura_TextChanged and Passo_Fornitura. The two differ on ANNUALE. The combo needs 12 months for it, but Passo_Fornitura returns 0 so the printer repeats the start month. I'll keep one month table with ANNUALE at 12 and return 0 for an unknown type. The combo handler writes tPeriodi only when the value is positive, as before. Passo_Fornitura keeps its ANNUALE special case written out, so its results stay what they are now. A blank or unknown supply type still leaves tPeriodi untouched.

Tests should cover these cases. Selecting a list category that has no record leaves the supply fields empty and the delete button hidden, and the card shows nothing from the category chosen before. Deleting a category clears the card. Choosing ANNUALE in ComboTipoFornitura sets tPeriodi to 12, and MENSILE sets it to 1. Reselecting a category with the same start month still shows its movements. The printed forms for an ANNUALE supply still repeat the start month.